Asset bundle loading in the resource loader is fragile. The synchronous loader builds its file path by lowercasing the StreamingAssets directory instead of the resource name, so bundles fail to load on case-sensitive file systems. It then crashes when a bundle cannot be opened, and it keeps every opened bundle file in memory. The coroutine loaders also dereference a missing bundle when the request reports no error. Unloading a resource can throw for prefab or component assets. Loading and unloading should fail cleanly with an error and not hold unneeded memory.

In OnLoad, assetBundlePath is built from streamingAssetsPath.ToLower() plus strResourcePath unchanged. That is backwards. The StreamingAssets directory is a real platform path whose case must be kept, and probably it is the bundle names that are written in lowercase. So on a case-sensitive file system such as Android or Linux the path is wrong. I keep streamingAssetsPath as it is and lowercase strResourcePath instead.

AssetBundle.LoadFromFile returns null on failure, and the code calls LoadAllAssets on it right away. I check for null first, report through OnError with the path in the message so the failure can be traced, and return.

After OnSetResource and ShaderRestore, the bundle itself is no longer needed. Calling assetbundle.Unload(false) frees the bundle's file memory and keeps the loaded objects alive. Passing false matters here, because true would destroy the resource we just handed out.

The two coroutine paths only check that m_cWWW.error is empty before using m_cWWW.assetBundle. A download can succeed and still not hold a valid bundle, so I add a null check on assetBundle to the same condition. That sends the case down the existing failure branch instead of throwing.

In the release path, Resources.UnloadAsset throws for GameObject and Component, because Unity only allows it for non-instantiable assets such as textures and audio. I skip the call for those types and leave them to Unity's unused-asset cleanup. The sound-folder early return stays as it is.

Tests should check three things. A bundle whose name has mixed case loads on a case-sensitive path. A missing bundle file calls OnError instead of throwing. Releasing a prefab resource raises no exception.